Several scripts carry leftover local variables that are never used, or that only alias a field that is already available. This clutters the code, may draw compiler warnings, and makes it harder to read. I'd like these cleaned up without changing gameplay. In ExplodeBodyPart, the screen-blood setup should read directly and work exactly as it does now.

In ExplodeBodyPart, the screen-blood block copies myScreenBlood into a local go and then works only through go. It moves the object to one unit above the body part and parents it to Camera.main.transform. It then raises it seven more units and assigns a sprite from screenBloodTest using Random.Range(1, 10) % 3 + 1. The alias adds nothing, because GameObject is a reference type, so go and myScreenBlood are the same object. I'll use the field directly. Every statement keeps its order, and the position, parenting, offset and index expression stay as they are. The odd sprite indexing, which never picks entry 0, also stays.

This is part of a wider tidy-up. In Weapon, Boss and CameraFollow, locals are computed and never read. ScoreShadow assigns a temp that is overwritten at once. Nothing in these edits changes behaviour. A quick play check should confirm the blood still appears on screen, follows the camera, shows one of entries 1 to 3, and is cleaned after 5 to 9 seconds.